The ordinate dimension properties page has fallen out of step with the editing code around it. It still relies on a tolerance-parsing form that also returns a measurement system, which it then throws away. It names the document's measurement-system property through the old container document type. It also builds its tolerance-type choices itself instead of using the list the view model offers. The page should work against the current shared APIs without any visible change in behaviour for people editing tolerances, units or tolerance types.

Today the positive and negative tolerance cells go through `presenter.ToleranceProvider.TryParseLength` with a third out parameter, `measurementSystem`, that is never used. The comment above the positive branch already says that value is discarded. Parsed text sets `PositiveTolerance` or `NegativeTolerance`, and by that same comment, text that does not parse sets the tolerance to 0 instead of keeping the old value. I am moving both calls to the two-argument overload. Parsing stays the same, so the comment only needs the remark about the discarded system dropped.

The property-changed handler compares against `nameof(DrawingContainerDocument.MeasurementSystem)`. `nameof` gives only the member name, so switching to `DrawingDocument.MeasurementSystem` yields the same string, and the check behaves the same. The point is to stop referring to the container type here, not to change when `FillUnitsComboBoxes` and `UpdateUnits` run. Whether the notification really arrives from a `DrawingDocument` still needs a look.

For the tolerance-type column, the code currently boxes each entry of `ViewModel.ToleranceTypes`. I want the column filled from `ViewModel.DimensionToleranceTypeItems`, so this page offers the same entries as the view model's other consumers. I keep the `Items.Clear()` before the refill so choices are not duplicated, and I leave `ValueType` as `DimensionToleranceType`. It is worth checking that what this list holds still matches that value type for a `DataGridViewComboBoxColumn`.

Tests should pin down four things. Valid text sets each tolerance. Unparseable text sets it to 0. A `MeasurementSystem` change rebuilds the unit lists before the unit is selected. Repeated fills leave each tolerance type listed once.